The prompt options classes in EditorInput describe a prompt: message, keywords, flags, base point and default. Today not every class has its own way to run that prompt against the host's input API. When a double prompt is built from native code with a default value, that default is dropped, so pressing Enter cannot return it. Each options type (angle, corner, distance, double, drag, and the rest) should run its own prompt and report value, Enter, keyword, cancel or error correctly. A default passed in from native code should be honoured.

The options hierarchy is declared here as ordinary classes: PromptEditorOptions, PromptAngleOptions, PromptCornerOptions, PromptDistanceOptions, PromptDoubleOptions and PromptDragOptions. The internal PromptDoubleOptions constructor receives a double* dfault from unmanaged code. It forwards only the prompt string, flags and keywords to PromptNumericalOptions and ignores dfault completely. So a double prompt built this way has no default, and pressing Enter cannot fall back to anything.

I want each class to carry its own DoIt. In that method, initget arms the flags and keywords, the host input call runs, and a keyword answer is read back through getinput. Enter then becomes the default, and the result is built from the return code. I could write those overrides straight into this already long file, or route everything through a single dispatcher that switches on the options type. I prefer to make every class partial and keep the interop-heavy prompt code in a separate file beside the native glue. The declarations here stay focused on the option properties. Each class owns its own behaviour without a type switch, and the shared helpers (InitGet, InputOf, ToNative, Print) sit once on PromptEditorOptions. The point, string and integer options elsewhere need the same partial treatment. Because partial must match on every declaration, all parts of each class have to agree.

For the default, I pass (object)*dfault when the pointer is non-null and null otherwise. A null pointer must not be dereferenced, and "no default" has to stay distinct from a default of zero. PromptEditorOptions already takes a defVal object, so PromptNumericalOptions probably has a matching four-argument constructor. That still needs a look, along with how it treats a null default when ApplyDefaults converts Enter.

A test should build PromptDoubleOptions through the native path with a non-null default and simulate Enter. The result should carry that value. With a null pointer, Enter should report no value instead of a spurious zero. A test should also check that a keyword answer comes back as the keyword, and that cancel and error map to the right statuses.